In the indicator computation dialog, the square button does nothing useful. Clicking it after picking an indicator adds a token that carries no operator, so the formula that gets saved contains no squaring and the derived indicator is wrong. Users expect the square button to square the operand just before it, for example turning CPI into CPI squared, and the inserted column on the sheet should show the squared values.

Today the square token in the computation panel is built with its Tag set to Texts.Null, an empty string. The comment above that line even says it uses Texts.Null. So when a user double-clicks an indicator in TreeListQuotaSlt and then clicks Square, the formula that ends up in ReferInfo gets nothing for the square, and the result is probably the bare indicator. The fix I want is a real operator string in the shared Texts constants, "^2", next to X3 and CalcSymbol, and the square token's Tag set to it. The other tokens already carry their operator text in the Tag, so the square should work the same way rather than being handled as a special case when the formula is assembled. I still need to check that the code that evaluates ReferInfo understands "^2" applied to the operand before it, and change it if it does not.

Edge cases worth thinking about are a square with no operand in front of it and a square after a closing bracket. For now I mainly need the simple case to be right.

For the test, I'll add a case that uses the existing Derive helper. It picks 1000101 (CPI), double-clicks it in, clicks Square, sets precision to 2, names the indicator, and confirms. It should pin ReferInfo to "#1000101##^2#" and the sheet values to CPI squared for January to June 2023. The insert step may now pop message boxes, so the shared helper wraps InsertDataButton_ItemClick in WithAnsweredBoxes.